Several bingo quest methods look up the bingo quest popup and then check the popup system for null, not the popup object they just fetched. When the popup is not open, the code goes on and touches a missing object, which can throw or misbehave. These methods should quietly do nothing when the bingo popup object is absent.

In four places in LpBingoQuest, the code takes kcSystem from LpLobbyControl.instance.PopupSystem, calls kcSystem.GetPopupObject(ELpPopupType.BINGO_QUEST) to get kcPopupObject, and then guards with a null check on kcSystem. That guard is misplaced in two ways. If kcSystem were null, the GetPopupObject call before it would already have failed, so the check can never save anything. And the value that can plausibly be null, kcPopupObject, is never checked, so the code after the guard works on a possibly missing popup. It is probably a copy-paste slip repeated across the methods. The fix is to test kcPopupObject in each of these four guards and return early when it is null, keeping the existing early-return style.

In one of the four spots, something just above the lookup already deals with kcSystem, so only the popup-object guard needs fixing there. In the other three, a null popup system would still fail at the lookup. That is a separate question from this bug, and I leave it as it is. A test should call each affected method while no bingo quest popup is open and check that it returns without an exception.